In the desktop PDF viewer's primary toolbar, nothing happens when a toolbar button is tapped or a page number is entered and confirmed. Items added programmatically also never show up. These controls need to work so users can navigate and use the toolbar on desktop.

In PrimaryToolbarViewDesktop, three handlers have empty bodies. PageEntry_Completed ignores the entered page, TopToolbar_Tapped ignores which item was tapped, and the AddItemInToolbar override never places the item anywhere. The wiring is in place, so the events fire, but the handlers do nothing. I want each handler to hand off to a small helper. For the page entry, GoToEnteredPage. For a tap, RunItem, which takes e.Item.Key. I'll put those helpers in a separate partial file and mark the class partial, which keeps this event region short instead of growing a large switch on keys here. AddItemInToolbar can insert straight into CenterView. An index of -1 means append at CenterView.Count, and any other value is used as the position.

The helpers have to exist in the other partial part. The key strings RunItem matches must agree with the keys the items were built with. That still needs a check. GoToEnteredPage should handle text that is not a number or a page outside the document's range. Tests should pin down that tapping each key runs its action, that a valid page entry navigates, that bad input does not throw, and that -1 appends while other indexes insert at that spot.